Some read-only MCP tools are treated as edits. When another session holds the document, get_paragraph_lines, get_document_layout and inspect_rendered_layout are refused as READ_ONLY even though they change nothing. Calling balance_check with a fix argument deletes paragraphs, yet it is not gated as an edit at all. Reads should pass through to their handlers, a fixing balance_check should need the edit lease, and a read that fails in its handler should reach the host's last-error line. Separately, the embedded balance spec must load under any build's path separator, so the profile list and version are real.

The server decides whether a call is an edit with `!ReadOnlyTools.Contains(name)`. Any tool missing from that list falls into the edit branch. There it meets the host's `HostCanEdit` and `HostEditRefusal` checks and takes a lease through `HostAcquireEdit` even when it is then refused. get_paragraph_lines, get_document_layout and inspect_rendered_layout only read layout, but they are not in the list, so another session holding the document blocks them. The reverse problem is balance_check. It is on the read-only list, but with `fix` it removes empty paragraphs, so it skips the gate and probably leaves the paragraph journal stale. Errors thrown inside handlers go only to `OnLog`, so the host never sees them on its last-error line.

My fix is to add the three layout readers to `ReadOnlyTools`. For balance_check, I make the decision depend on its arguments: when balance_check (or check_report_layout) is called with a non-null `args["fix"]`, it counts as an edit. I could instead drop balance_check from the read-only list entirely. That would make every plain check take the lease and fail under another session's edit, which is the bug I'm trying to remove. A fixing call should also forget the journal, the same way paragraph-moving tools do, because paragraph numbers shift. In the catch block I call `HostReportError` with "name: message" next to the existing log line.

The embedded balance resources are named from their paths. If the build produces a backslash separator, `BalanceSpec` probably can't find its profiles, the profile enum comes out empty and `BalanceSpec.Version` drops back to "0.0.0". That needs a look in the project file so the names come out as "balance/VERSION" and "balance/profiles/<name>.json" on every build.

For tests, I extend the tools/list check. It asserts that every manifest resource starting with "balance" matches that forward-slash shape, that balance_check's `profile` enum includes "report-altatia", that `BalanceSpec.Profile("report-altatia")` is non-null, and that the version is not "0.0.0". I also add a new fact. It selects a document with `HostCanEdit` returning false and records leases and reported errors. It then calls the three layout readers and balance_check with list 0 and paragraph 0. None of them may come back READ_ONLY, and no lease may be acquired. get_paragraph_lines will probably fail in its handler against the fake host, so the reported errors must include a line starting with "get_paragraph_lines: ". Finally, balance_check with fix ["BL011"] must return READ_ONLY. The test also asserts exactly one lease, which pins down that the gate is reached and the lease is attempted before the refusal.

One edge case is `fix` sent as explicit JSON null. `args["fix"] is not null` treats that as absent, so the call stays a read, which matches "no fix requested". Every other tool's classification is untouched.